The top UI layer already carries a broadcast column and a top notice bar, but the UI model never resolves them at startup. Code that wants to show a broadcast or a top notice has no handle to reach them. Both should be available once the UI canvases are set up.

During UI setup the code looks up children of the UITop canvas by name with TransformHelper.GetComponentByName. For example, it fetches WaitServerResponse this way and stores it on UIModel before it sets UIPrefabRoot and starts the RInstancePrefabLoader load. The "GuangBoColumn" and "TopNotice" objects live under the same canvas but are never looked up. As a result, anything that needs them, probably the GuangBo context and notice logic, has nothing to reference. I'll resolve both right next to WaitServerResponse, using the same canvas and the same lookup. GuangBoColumn stays a plain GameObject. TopNotice gets a view bound through TouchAutoInjectUI<TopNoticeElementView>, so callers receive the element view and not a bare object.

UIModel needs the two new fields. TopNoticeElementView has to exist, and its serialized fields have to match the prefab. If either child is missing, the lookup probably fails during init, so I should check the UITop prefab. A test should confirm that after GameSession.Start both fields are non-null and that TopNotice is bound.